Aux I/O port settings still expose the internal aux port mode type, while the other port and monitor settings are moving to public enums. The public aux mode should be a public type, so callers never depend on internal types.

Right now `GetDataItem` passes `settingsFor.Mode` straight into the `AuxIOPortConfigurationSet` constructor. The setter also copies `_portMode` straight into `settingsFor.Mode`. That only compiles because the public set holds the internal `MOD_AuxIOPortMode` type. The same pattern exists for I/O port modes and sources and for analog monitor variables, and all of them are getting public enums. Once `_portMode` and the constructor parameter become `AuxPortModeTypes`, both directions here need an explicit cast. A lookup table would add a second mapping to keep in sync, so I'd rather cast by value.

The catch is that a cast only works if the public values match the internal numbers exactly. The new enum's comment says the system state and absolute encoder modes share the internal values, but I still need to check each member against `MOD_AuxIOPortMode`. A value with no matching member passes through the cast unchecked. Port numbers are still cut to a byte, as the existing comment says, and I'll leave that alone. A test should round-trip every `AuxPortModeTypes` member through the set and get methods and confirm the internal mode gets the expected raw value.